Several tests that spawn an auto pattern each repeat the same lookup: find the spawned auto pattern, then gather its direct child rows while skipping its trigger. The copies have already drifted. One test matches the name with "Contains" and another with "StartsWith". This lookup should live in one shared place on the test base class.

Today RuleTests and JobTests each call FindObjectsOfType<Pattern>() with Single() to find the spawned auto pattern. They then filter GetComponentsInChildren<Transform>() down to transforms whose parent is the pattern and which are not its trigger. RuleTests matches on name.Contains("Auto Pattern"). JobTests matches on StartsWith("(Clone) Auto Pattern"). Contains could also match the template itself, so in RuleTests Single() might throw or pick the wrong object. I'll put one static helper on SceneTest and use the stricter StartsWith form. The helper returns the rows as an array, which keeps their order, so tests can index them and call Length.

Callers also read spawned.trigger afterwards, so the helper hands back the pattern through an out parameter rather than making a second lookup. The call sites in RuleTests and JobTests switch to the helper. The existing assertions should still pass as they are: the row names in order, the row count of 5, and the trigger positions. That would show that tightening the RuleTests match from Contains to StartsWith changed nothing they depend on.